Reprinting a dispatch ticket takes the outbound and return flag codes from whatever is currently selected in the flag combos on screen, not from the dispatch being reprinted. If the operator has picked another flag, or nothing at all, the reprint shows the wrong flag or fails into the generic error. A reprint should always use the flags that belong to that dispatch, whatever the screen shows.

In the reprint path, `codigoBanderaIda` comes from `int.Parse(cboBanderaPorVista.SelectedValue.ToString())`. When `conRegreso` is true, `codigoBanderaRegreso` comes the same way from `cboBanderaPorVistaRegreso`. So the ticket carries whatever flag the combo points at. That flag may have nothing to do with the dispatch identified by `codigoBanderaGeneradaIdaReImprimirTicket` and `codigoBanderaGeneradaRegresoReImprimirTicket`. A null `SelectedValue` also throws, and the reprint ends in the generic catch.

The dispatch's generated flag codes are already in hand. The view's flag tables, `tablaBanderasIda` and `tablaBanderasRegreso`, link `codigoBanderaGenerada` to `codigoBandera`. I can look up the row whose generated code matches and take its `codigoBandera`, using LINQ over `AsEnumerable()`, which needs `System.Linq`. I prefer a table lookup to setting the combo's selection first: that would change what the user sees and still depend on the combo's bindings. `FirstOrDefault` gives 0 when no row matches. That is the same value the return code keeps when there is no return leg, so a missing match no longer throws. I should check that these tables are probably filled before the reprint runs, and that the columns are never DBNull, because `Convert.ToInt32` throws for DBNull. That would throw inside the lookup instead of yielding 0.

A test should pin down several cases. With the combos set to a different flag, or left empty, the reprinted ticket still carries the dispatch's own outbound and return flag codes. A dispatch without a return leg leaves the return code at 0. A generated code missing from the tables yields 0 instead of an exception.